No test covers client-side validation done through a callback. A callback that targets a single validator on the Validation2 page should get back that validator's evaluation result, its error message and its summary message. Without a test, that reply format could break and no one would notice.

The existing tests post the Validation2 page back in full and check the error text for validators such as ContactReq and ReasonReq. A validator can also be checked through a callback, where __CALLBACKID names the validator ("ValA") and __CALLBACKPARAM is "val". Nothing checks that path today. The reply is a flat string whose fields are separated by the \u0014 character: the result comes first, 0 for no match and 1 for a match, then the error message, then the summary message.

I add one test that uses the Browser and Reply helpers already in the file. With NameA empty, I assert status 200 and that the body contains "0", "A is required." and "A is required." joined by \u0014. Then I load the page again, since each callback needs a fresh page, post "x", and expect the reply to contain 1 followed by the message. In that case I only pin down the result and the error message, because I'm not sure what the summary field holds when the value is valid. Using Contains rather than Equal leaves room for any framing the callback adds around the payload. No other code changes.